In the scene built for the procedure case view, the main video panel fills the whole main panel, covering the side panel and the thumbnail row. Normally it should sit in the top right at a reduced size, and fill the screen only in fullscreen.

Right now the scene setup makes mainVideoPanel a child of caseView.mainPanel and passes it through SceneBuilder.Stretch. I expect that anchors it to all edges with no size offset, so it covers everything. Then the fullscreen button has no visible effect on the panel's size. The fix I'd pick keeps the stretch anchors. It sets the pivot to the top-right corner and gives a negative sizeDelta of -320 by -180. The panel then shrinks away from the left and bottom edges and stays pinned top right. Placing explicit anchors and offsets would also work, but it throws away the stretch behaviour. I'd rather not, since the panel should still follow the parent's size.

One thing still needs a look: how the controller's fullscreen toggle saves and restores the panel's layout. Returning to normal must bring back this reduced size, not the plain stretched one. The test should pin both states. If the main panel is 1280x720, as seems likely, mainVideoPanel reports 1280x720 in fullscreen and 960x540 after toggling back.